Three things in the main form's job handling need to hold, with tests to back them. First, a folder picked with "merge all" may contain an assembly whose types derive from a type in an assembly that is not present. Loading such a folder must not fail, and the status line must stay at the counts of the readable assemblies. Second, changing the class prefix in the options must rename every type, including ones the user has unchecked. Third, clearing a namespace's tweak text must leave the list of namespaces and type names in a sensible state.

The merge-all test fills a folder with copies of the fixture assemblies and with a text file posing as NoAssembly.dll. It then expects "2 Assemblies, 5 Namespaces, 17 Types". What it does not cover is an assembly that loads but whose types cannot be resolved, because the base type lives in an assembly outside the folder. Reflecting over such a module probably throws a type-load error from GetTypes rather than a bad-image error, so it goes down a different failure path than NoAssembly.dll. I need to check how the loader handles that path. I'll build the case with Reflection.Emit. Missing.dll, holding Gone.Base, is saved to a separate NewFolder(). Dependent.dll, holding Gone.Derived, is saved into Folder. I leave the expected status string unchanged on purpose: the dependent assembly must add nothing and break nothing.

For the prefix test, the unchecked state of a name row probably shows as a trailing " -". The danger is that renaming walks only the checked rows, or rebuilds rows and loses the unchecked flag. So I uncheck Fixture.Hidden.Secret before changing the prefix to "C". Then I expect "Fixture.Hidden.Secret=CSecret -", which pins both the new name and the kept state. The existing check that RefreshRequired is set stays as it is.

For the known-namespace test, the namespace was already tweaked and stored as excluded. I then apply a tweak with empty TextItem through the ListNamespaces context menu. The namespace row should read "Fixture= -", so it stays marked, with no Delphi name. Types under it should fall back to the default prefix, so Fixture.Color shows as TColor. Whether an empty tweak should really keep the exclude mark, and how it should affect the stored KnownNamespaces entry, still needs a look at the tweak handler before I fix the expected strings. The test should assert only what the rows show.

Each test should also fail loudly rather than hang on a dialog if an exception escapes. The Accept/Pick helpers already drive the dialogs. The emitted assemblies are saved into folders, but they are defined in the current AppDomain, so they stay loaded between tests. One thing to check in the shared setup: AssemblyBuilderAccess.Save with a target directory needs the full framework. That is fine here, since the tests already use WinForms.